Loading a manual alignment file whose line entries lack an attribute, or hold a value that is malformed or out of range, escapes the handler and probably crashes the application. Only XML syntax errors get a message box today. All such bad data should be reported to the user the same way, so the tool keeps running.

The loader walks the line nodes and reads each attribute, such as tileIndexX and tileIndexY, through node.Attributes["..."].Value, then parses it with System.Xml.XmlConvert.ToInt32 and its siblings. The only handler is catch System.Xml.XmlException. That catches malformed XML, but it misses three other failures. A missing attribute makes the indexer return null, so .Value throws NullReferenceException. A bad number, for example one that uses a comma as the decimal mark under XmlConvert's invariant culture, throws FormatException. A value too large for the target type throws OverflowException. None of these is caught, and the comment in the loop even states that only XmlException is handled.

I am adding a catch block for each of the three exceptions. Each one shows the message and calls GC.KeepAlive, the same as the existing handler. A single catch of System.Exception would be broader and could hide real bugs, so I am naming only the failures that parsing can produce. The comment changes to say that errors are reported. Tests should cover a missing attribute, a comma decimal and an overflowing integer, and each should end in a message box, not a crash.